In the telemedicine dictation recorder, opening the submit or delete confirmation dialog and then cancelling it always resumes recording, even when the user had paused the recording before opening the dialog. A paused dictation should stay paused after a cancel, and only a recording that was actually running should resume. Also, after a dictation is submitted, the elapsed-time display shows "0:00:00" but the timer keeps counting from the old total when the next recording starts. The next recording should start counting from zero. Both issues confuse clinicians about what is being recorded and for how long.

When the submit or delete dialog opens, the code checks whether the fragment `isRecording` or `isRecordingPaused`, and in either case it pauses the recorder and probably stops the timer. The cancel handlers for both dialogs then dismiss the dialog and unconditionally call `timer.Start()` and `recorder.Resume()`. That throws away the state that existed before the dialog opened. If the user had paused, cancelling resumes anyway, so audio gets captured that the user never meant to record. I need the pre-dialog state, and the simplest way is a field, `wasRecordingBeforeDialog`, set from `isRecording` at the moment each dialog is built. Each cancel handler returns right after dismissing if that flag is false. I'm not restoring the state by reading `isRecording` at cancel time, because the pause inside the dialog setup probably changes that flag, so it has to be captured before the pause. One shared field is fine since only one dialog is open at a time, and each open overwrites it. The submit cancel sits inside a try block and the delete cancel does not. The early return works in both.

The timer issue is separate. On submit, the code resets the label text to "0:00:00" but leaves the `hrs`, `min` and `sec` counters alone, so the next tick continues from the old values. Zeroing all three next to the label reset fixes it. I should check whether the delete-confirm path also needs this reset, depending on how it clears state. That code needs a look rather than an assumption.

Tests should cover four cases. Pause, open submit, cancel: recorder stays paused and timer stays stopped. The same case through the delete dialog. Record, open either dialog, cancel: recording and timer resume. Submit, then start a new recording: the display counts up from 0:00:00.